The level lookup in RandomMatchesCollection, and similar loops in the multiplayer result screens, are cluttered with throwaway local copies and meaningless names like array, num and flag. This makes simple logic hard to read and review. The code should read cleanly while behaving exactly as it does now.

Right now the lookup copies _randomMatchesCollection into a local named array and caches its length in num before looping. It returns the first entry whose levelId is "ALL" or equals _level, so array order sets priority. The extra locals add nothing, and the same pattern runs through MultiplayerResultInfo and MultiplayerRow. There, flag, num and a hide what the values mean (sameVersion, rewardCount, delay and so on). I'll index the field directly with a plain for loop and keep the first-match-then-break behaviour exactly as it is.

A foreach would also work, but indexing keeps the early break obvious and mirrors the current shape. One difference: the field is now read on every iteration instead of once. That only matters if something reassigns it mid-loop, which is probably not the case here. The null guard above the loop stays untouched. A test should pin down that an earlier "ALL" entry still wins over a later exact match, that an exact match is found, and that the method returns null when nothing matches.